The periodicity enum mixes naming styles: Minute is a plain unit, but the other members carry adverb forms like Daily, Weekly, Monthly and Yearly. Every periodicity should be named as a plain unit (Hour, Day, Week, Month, Year), so callers and the unit-string parsing here read consistently.

This method turns a unit string into an `Interfaces.EPeriodicity`. The "DAY" case already maps to `Day`, but "WEEK", "MONTH" and "YEAR" still map to `Weekly`, `Monthly` and `Yearly`. Any other unit goes to the default branch, which throws into an empty catch. Once the enum uses unit names, those three old names no longer exist and this switch will not compile. I could keep the old names as obsolete aliases with the same values. I'm not doing that: code that switches on the enum would then have two names for one value, and the mixed naming would stay.

So I point each case at `Week`, `Month` and `Year` and leave the default path alone. Every other user of the enum needs the same rename, including the bar feed, the timeframe overlay, the label formatting and the indicator timeframe mapping. An hourly case in this method, if there is one, needs a look too. Enum names written to saved settings as strings would also break, so I still need to check that. A test should confirm that "WEEK", "MONTH" and "YEAR" parse to `Week`, `Month` and `Year`, and that an unknown unit still takes the default path.